In the medicine-use window, the description line for breakthrough (Retreat) items builds its state name through a general utility helper. It should use the same state-name lookup that the hero level-up logic uses, so the name shown matches the one players see during level-up.

Right now Window_MedicineUse fills each Retreat item's entry by formatting "{0}突破成功率+{1}%". The state name comes from TUtility.TryGetStateName(itemTemp.EffectMisc[0]). The rate is EffectMisc[1].ToFloat_100(), capped at 100 by Mathf.Min. The name lookup is the weak point: the level-up side has its own HeroLevelUp.GetStateName. If the two helpers can diverge, this window may show a different label for the same state id. I'm switching this call to HeroLevelUp.GetStateName so level-up stays the single source for state names. I'm not changing the utility helper itself, because other callers probably depend on it.

The rate cap, the count suffix (shown only when CurNum is at least 1), and the "测试" first argument all stay as they are. I still need to check that HeroLevelUp.GetStateName is static and reachable from this class. I also need to check how it handles an unknown or out-of-range EffectMisc[0], because "Try" in the old name suggests the old helper tolerated bad ids. A test should confirm that a known state id produces the same text as the level-up screen. It should also confirm that an invalid id doesn't throw while the list is being built.